Several tests wait for a specific message to appear in the app's log files. Each one repeats the same inline polling expression over the logs directory, which is noisy and easy to get subtly wrong. Tests should instead state plainly which log text they wait for.

In this test, after sending the link "nowhere", I wait with WaitUntil on a lambda. It lists the files in the "logs" folder in app.Data and reads them in full one at a time, stopping at the first that contains "route for: nowhere". Two other tests inline the same expression with different text: one for the remote config failure and one for the FCM token registration. This file imports System.IO and System.Linq only for that expression. I'll put a WaitForLog(text, what) helper on the test app class, next to WaitForRemoteConfig and WaitForPage. It keeps the same polling body and the same description argument, so timeout messages still say what was awaited.

With the helper in place, the call here becomes one line. The two using directives go away, since nothing else in the file seems to need them, though that is worth a quick check. The other two tests switch to the helper as well. Behavior should not change, so the existing tests are the check. The settings test keeps a local `logs` path, which may now be unused.